The garden main screen checks and records its tutorial step with a bare literal 8. Nobody reading it can tell which tutorial phase that means, and it can silently drift if phase numbering changes. The step should be referenced by its named tutorial phase instead.

In MainUIGarden, when the page is shown, it asks GameConfiguration.Instance.IsTutoComplete(8). If that is false it shows the tutorial for DEFINE_PAGE, and afterwards it calls SetTutoProgress(8, true) no matter what. The literal 8 appears twice, so a reader has to go hunting to learn that it is the A8 tutorial phase. If the phase ids ever get renumbered, these two literals can fall out of step with TutorialMgr.

I'll replace both occurrences with (int)TutorialMgr.Phase.A8. The GameConfiguration calls take an int, so the cast keeps their signatures unchanged. Before relying on this, I need to confirm that Phase.A8 actually has the value 8. If it doesn't, the page would start checking a different saved progress slot and replay or skip the tutorial for existing players.

The order stays the same: check, maybe show, then mark progress. The only thing a test needs to pin down is that the same saved slot is read and written as before.